The delivery-status code that builds the order row's delivery label uses local variable names that don't match the order fields they read. The dispatch status is held in `CMK038_Status`, the rider's estimated arrival minutes in `cth_time`, the promised delivery minutes in `cmk055_delivery_time`, and the delivery receive timestamp in `arrivedTime`, which wrongly suggests the rider has already arrived. This makes the countdown and status logic hard to follow and easy to get wrong. Please rename these locals so each matches its source field. Label text, colours and timing must not change.

In this block I compute the delivery label for an order. I pull several values off `Order.data`: `dor_status` becomes an integer named `CMK038_Status`, `rider_arrive_time` becomes `cth_time`, `od_delivery_time` becomes `cmk055_delivery_time`, and `od_delivery_receive_time` becomes a DateTime named `arrivedTime`. These feed the remaining-time calculation against `orderTime`, the `switch` over dispatch status (배차대기, 픽업중, and so on), and the pickup-stage countdown. That countdown subtracts the minutes elapsed since the receive time from the rider's arrival estimate.

The names are the problem. `CMK038_Status` and `cmk055_delivery_time` use codes whose meaning is unclear from here. `cth_time` says nothing about riders. `arrivedTime` is actively misleading: it holds the moment the delivery was received, which is the base the countdown starts from, not an arrival. When I read `cth_time - |now - arrivedTime|`, it sounds like time since the rider arrived, which is backwards. That risks someone "fixing" correct logic.

I'll name each local after the field it reads: `dor_status`, `rider_arrive_time`, `od_delivery_time`. That matches the existing `od_status` and `od_pay_type` locals right beside them. For the timestamp I'll use `deliveryReceiveTime`, because it describes the value's role without implying arrival. I'm not adding comments or pulling helpers out. Changing the structure would mix a readability fix with behaviour risk, and matching the field names already makes the intent readable.

Every use has to move with the declarations. That covers the `remainingTime` computation against `orderTime`, the `switch` on dispatch status, the `== 0` check in the pickup case, the seven-day sanity window in both directions around the receive time, and the countdown subtraction. All of these are inside this method. The `remainingTime` locals in the two branches already share a name in separate scopes, and none of the new names collides with another local in the method, so scoping is unaffected. I should still check that nothing else in the file, such as commented-out code, refers to the old names.

The behaviour must stay identical, so a test should check label outcomes rather than names. Pickup status with a zero rider estimate should show "배차 완료". A receive time more than seven days away from now in either direction should show "곧 도착". A countdown that has run past zero should also show "곧 도착". A positive countdown should show the formatted minutes. The order-time remaining calculation should give the same results before and after the rename.